The program tests cover start-up, the main window, the category tree, the trial prompt and the practice page, but not answering a question in practice mode. I want a test that pins down the following. Confirming without a choice asks the user to pick an answer. Asking to see the answer shows it. Moving through questions clears the shown answer and leaves the confirm button ready. That way regressions in practice answering get caught.

The test class already has a practice-page test. It hosts a UC_TMPAGE, calls userButtonControl3_Click and checks the "当前没有试题信息!" message through a ModalAnswerer. What it never exercises is answering. I add a new fact that first calls Bank() to seed questions. It then sets UC_Tmdetail.testDirectory to 1 and PublicProperty.MoKuai to "stlx", hosts the page and loads the questions. The static settings matter because the page probably decides its mode from them. I also update the class summary to list P6, practice answering.

The test should pin down several things. Calling btnBetermine_Click with no choice made shows exactly one MessageBoxForm, "请选择你的答案". After that, LastCount shows "A" in lblAnswer. Calling btnCdown_Click and then LastCount shows " 对", with its leading space, which is probably the judgement-type question in the seed data. OneCount then resets lblAnswer to empty, and btnBetermine's Tag reads "确定". I read the label and the button through Ui.Field rather than adding accessors, so the page stays unchanged. I keep the modal scope tight around the confirm click so that only that prompt is recorded. The form is disposed at the end, as the other tests do. The exam test added alongside follows the same ModalAnswerer pattern.